The pinned-button, library-folder and drive helpers in the start menu's model class are hard to read. ReorderPinnedButtons takes parameters called `button` and `buttonLocationTask`, which do not say which one is the source index and which is the destination. Several loops and queries use leftover variable names such as `sg`, `pr` and `mydir` for pinned buttons, library folders, drives and files. Please rename these so each name says what it holds. Nothing about how these methods behave should change, including existing quirks, so the cleanup carries no risk.

ReorderPinnedButtons forwards to _mPbuttons.Move. It clamps a negative first argument to 0 and passes the second through unchanged, so an out-of-range target still makes ObservableCollection.Move throw. The parameter names `button` and `buttonLocationTask` hide that the first is an old index and the second a new index. Naming them `oldIndex` and `newIndex` matches the order Move takes, and the comment above already talks about a source and a target index. Callers probably pass the arguments by position, but I still need to search for named-argument calls such as `button:`. Those would stop compiling after the rename, and I expect there are none.

The local names are the rest of the problem. FindPinnedButtonByName, FindPinnedButtonByAction and the method that loads pinned buttons all call a PinnedButton `sg`, which tells the reader nothing. I'll use `pb` throughout. In the library query, `mydir` is a FileInfo for a file ending in ".library-ms", not a directory, so `file` fits better. The two loops that fill _mLibfolders and _mLocaldrives both use `pr`; `folder` and `drive` say what each one holds. I'm only renaming and not refactoring further, even though the code invites it. For example, FindPinnedButtonByAction could be written with FirstOrDefault, but that method deliberately writes the expanded path back into `pb.Action`, and the comments describe that side effect. Rewriting the loop could change when the expansion happens, and that is outside a naming cleanup.

The behaviour has to stay exactly the same. FindPinnedButtonByAction still expands `%` variables in place, still compares with `==` so the match is ordinal and case-sensitive, and still fails if Action is null. FindPinnedButtonByName still returns the first exact Title match or null. The library query still skips files marked Hidden or System and keeps only the ".library-ms" extension. Neither the library loader nor GetLocalDrives clears its collection first, so a second call still appends duplicates, as the comments say. I won't touch any of this. Every use of an old name inside each lambda, `let` clause and loop body has to move to the new name together, or the code won't compile. The compiler catches a missed one, because none of the new names clash with anything in scope.

There is nothing else in this file to update. The comments never mention the old variable names, so they remain accurate. I still want to look for documentation or XML comments that refer to `button` or `buttonLocationTask`.

Because no logic changes, tests should confirm that the existing behaviour holds. ReorderPinnedButtons(-1, n) should move the first item to n, and an out-of-range newIndex should still throw ArgumentOutOfRangeException. FindPinnedButtonByAction should return a button whose stored action contains an environment variable when the caller passes the expanded path, and that button's Action should afterwards hold the expanded string. FindPinnedButtonByName should return null when no title matches.